In the Session constructor, the handle returned by C_OpenSession lands in a local called rv2. That reads like a second return code next to rv, which makes the code misleading. The variable should be named for what it holds, with no change in behaviour.

Today the constructor declares rv and rv2 side by side. It passes rv2 as the out argument to m_provider.C_OpenSession. If rv is non-zero it throws a CryptokiException. Otherwise it uses rv2 both to build the CryptokiObjects collection and to set m_sessionId. The name rv2 suggests a second status code, not a session handle, and the comment has to say so. I want to rename it to hSession, following the usual PKCS#11 handle prefix, and update the comment to match. That is better than leaving the name and adding more comments. I also won't assign the out value straight into m_sessionId, because the local keeps the existing flow: the fields other than m_provider are only set after the rv check passes.

The rename is purely local, so nothing outside the constructor is affected. The out parameter order and the throw on a non-zero rv stay as they are. There is no new behaviour to test. The existing tests that open a session should still pass, and they would catch it if the handle stopped reaching m_sessionId and the objects collection.